Two problems in the order list and order screen need guarding. Filtering the order list by client text should ignore upper and lower case, so typing "bom" still finds the client's order. Entering a general discount above the limit (10% of the order total) should be refused and capped. When the rounded cap still sits just over the limit, as with a total of 42.79 and a cap of 4.28, the app must not get stuck in a loop. The discount should settle at 4.28 after a bounded number of warnings.

These two cases, jobs 23 and 29, come from the same kind of data: one order for client 1 with a single item of product 102 at 42.79. The filter is probably a plain substring comparison against the client's name, which breaks when the user types lowercase. The discount check probably caps an excessive value at 10% of the total rounded to two places. Here 10% of 42.79 is 4.279, which rounds to 4.28, and 4.28 is still above 4.279. If the cap is assigned back through the same property, validation fires again. Unless the second pass accepts the rounded cap, this can recurse or repeat indefinitely. I would rather accept the rounded cap than round down to 4.27, because 4.28 is what the user expects to see as "10%".

I'm adding a regression test in the existing style, using Abrir with extra rows inserted, NaLista, AbrirDaLista and app.Esperar. For the filter it checks three things: one order before filtering, none for "bar", and one again for "bom". For the discount it opens the order and waits until the second page has the item. It then sets ValorDesconto to 50 and asserts that the value ends at 4.28. It also asserts that the "Desconto geral superior ao limite máximo" dialog appears exactly twice. That count pins down the bounded re-entry: the warning shows once for the original value and once for the rounded cap, and no more.